A modifiable float has no built-in way to swap one stat mod for another as its single "main" modifier. Callers must keep track of the old mod and remove its modifiers by hand before adding the new one. If they forget, stale modifiers pile up and the value drifts. I want one call that replaces the active mod cleanly and one that clears it.

Today ModifiableFloat offers AddModifier and RemoveModsFromSource. Anything that wants one "current" StatMod on a value has to remember which source it added last and pull it off itself. I will store that source on the value in a non-serialized field, so it is never persisted. Setting a new primary mod first strips everything from the old source. It then stamps the mod as its modifier's Source and adds that modifier. Removing modifiers by source rather than by a single modifier reference means anything else attached under that source also comes off.

There are edge cases. Passing null, or a mod whose Modifier is null, should only clear the old primary. Removing a source should clear the stored field only when it matches, and still remove that source's modifiers either way. A test should check that setting mod A then mod B leaves only B's effect. It should also check that setting null restores the base value, and that removing a non-primary source keeps the primary in place. The callers in other files that read MaxRange now use GetValue instead of Result; I should probably confirm that rename holds everywhere.